When the launcher gets command-line arguments that contain spaces, such as file paths under folders with spaces, they are joined into one string with no quoting. This mangles them when the string is parsed again. Separately, opening a particle fails when the project has no local projects folder under Editor/Local. Both cases should just work.

The startup handler builds rawArgs by concatenating e.Args with single spaces. Windows has already split and unquoted each argument, so an argument like a path with a space comes out as two tokens once the string is re-parsed or passed on. I wrap any argument that contains a space in double quotes and leave the rest unchanged. Quoting only when needed keeps the output identical for ordinary arguments. Arguments that themselves contain quote characters, or only tabs, are still not escaped. That is probably acceptable here, but it is worth knowing.

Further down, Directory.GetFiles on projectDataFolder + "/Editor/Local/Projects" throws if that folder has never been created, for example in a fresh project. I check Directory.Exists first and fall back to an empty array, so the loop after it simply finds no local project files. Tests should cover a spaced path round-tripping through rawArgs, and opening a particle in a project that lacks the folder.